EnsureIntOrZero gives the wrong answer for text with a decimal point: "12.5" comes back as 125 because the digits on both sides of the point get joined. It should give 12, as a VB-style Val would. Also, a number too large for an int currently wraps to a strange value instead of falling back to the supplied default. Both need fixing so callers get sensible integers.

VBVal runs a regex for optionally signed digit runs over the whole input and concatenates every match. So "12.5" gives "12" and "5", which become "125" and then 125, and EnsureIntOrZero passes that on. The fix belongs in VBVal: look only at the text before the first '.', by splitting on '.' and taking the first piece. I fix it there rather than in EnsureIntOrZero because VBVal is public and the joining is its own behavior. This does change what other VBVal callers get for dotted input, and those call sites still need a look. Input that starts with a point, such as ".5", leaves an empty prefix and no matches. It probably ends up null through the existing IsNumeric check, and then EnsureIntOrZero returns the default.

The second problem is the nullable cast from long to int. It is unchecked, so values outside the int range silently wrap. Making that cast checked makes it throw OverflowException. The surrounding code probably catches that and returns alternatetozero, and I should confirm it does. The comments in both methods also need updating to match. Tests should pin EnsureIntOrZero("12.5") to 12, while "a12b3" stays 123 and VBVal("1 16") stays 116.